Creating a folder in the S3 bucket leaves the S3 client open after each call. It should be released once the folder marker is written, and also when S3 throws. Errors from S3 should still reach the caller unchanged, so upload code can handle them.

Right now CreateFolder builds an AmazonS3Client from AWSKey and AWSSecret. It puts an empty object whose key is the folder name plus "/", using Standard storage and no server-side encryption. Then it returns without disposing the client. The client probably holds HTTP resources. Each folder creation leaks one until finalization, and the leak is the same when PutObject throws, because nothing cleans up on either path.

I'll wrap the client's lifetime in a using block around the whole request. That disposes it on normal return and on exceptions, and it lets the exception through. That is what the comment promises: S3 errors are not caught and reach the caller. A try/catch would swallow or rewrap errors, which the callers probably don't expect. I'm not caching a shared client, because the method is static and nothing here shows a lifetime owner. The request fields stay exactly as they are. Other methods in this class that create clients probably need the same treatment and still need a look. A test can't easily observe disposal. It can at least pin that a failing PutObject still throws to the caller.